The test names and header comments across the xUnit test classes carry requirement codes like R6, R10 and R30, which point to a numbering scheme. Nobody reading the tests can look those codes up, and they add noise to test runner output. Some codes repeat across several tests, and some comments list ranges like R13-R17 or R1-R5. The tests should be named only by the behaviour they check, and the header comments should describe what each class covers in words. This keeps the suite readable and stops it drifting out of step with a numbering that is not maintained alongside it.

In ProprietaTests every [Fact] method name starts with a requirement code: R6_ScorreIComponentiDellAssieme, R8_ApreLaTavolaDelComponenteSelezionato, R9_DiagnosticaDelleRelazioni, three tests under R10, then R11 and R12. The header comment above the usings ties each area to its code, "R6 browsing the components, R8 the drawing of the selected one" and so on. ListaTests (R30 to R38), StoriaTests (R13 to R17, R21, R22) and ArchivioTests (R1 to R5, R7 in its comment) follow the same pattern. The rest of each name is already an Italian description of the behaviour under test, so the prefix adds nothing a reader can use.

The prefixes are a problem because they refer to a list the tests themselves do not define. Three names share R10 and two share R30, so a code does not even identify a single test. The ordering in the source is also off: in StoriaTests, R21 and R22 come before R16 and R17. Anyone trying to follow the numbers gets confused, and anyone adding a test has to invent a code with nothing to check it against.

I could keep the codes and fix them, for example by numbering uniquely or moving them into a Trait attribute. That would still keep a reference to a scheme that has no home in the repository. The descriptive part of each name already says what the test checks, so I'll drop the prefix and keep the rest exactly as it is, things like ProprietaDelComponenteEDelFileChiuso or IndietroEAvantiTraIFile. Renaming only the method changes nothing in the test bodies, fixtures or the Gruppo/Esegui setup.

I need to confirm the stripped names stay unique within each class. In ProprietaTests, ProprietaDelDocumentoAttivoEProprietaCustom, ProprietaDelComponenteEDelFileChiuso and IndietroEAvantiTraIFile are all distinct. StoriaTests has IndietroAvantiTraIFileRecenti, a different name, and it sits in another class anyway. In ListaTests, CaricaStrutturaDellAssieme and ProfonditaEComponenteMancante don't collide. The header comments need rewording so the descriptions still read naturally without the codes. In ProprietaTests that means "browsing the components, the drawing of the selected one, the relations doctor, the properties (...) and the notes". In StoriaTests and ArchivioTests I only need to delete the parenthesised ranges.

The other files in the test project need the same treatment so no prefix is left behind. ArchivioTests has further facts after R3 that need renaming too. I'll search the whole project for the "R" + digit + underscore pattern, and for bare "R<n>" in comments. Anything outside the test classes that filters by these names, such as a CI script or a --filter argument that uses a prefix, probably needs checking as well, because it would silently match nothing after the rename.

No assertions change, so the test to run is the suite itself. It should discover the same number of facts as before, each under its new name, and they should pass just as they did. A quick search afterwards confirms that no method name or header comment still carries a requirement code.